When the window manager minimizes zenPassword through its title-bar button or a minimize key, the app should hide to the tray just as its own minimize does. That means the main window is hidden, the tray icon is shown, the inactivity timer stops and the clipboard is cleared. This must hold on every minimize, including after restoring from the tray and logging in again. Today that is not dependable, so the password can stay on the clipboard.

A minimize from the window manager probably reaches the form only as a WindowState change. Under X11/Mono that happens when _NET_WM_STATE gets _NET_WM_STATE_HIDDEN, not through any in-app code path. The tray behaviour (Visible false, NotifyIcon1 visible, InactiveTimer1 off, clipboard cleared) probably hangs off a specific event or handler that either doesn't fire for this route or only fires the first time. After ShowMainForm and a fresh login the state may not be reset. I need to find where the form notices the minimized state and make that detection work on each transition. The restore path in ShowMainForm also needs a look, so a later minimize is seen again.

The test should drive the real window-manager route. It uses xprop on the window named "zenPassword v1.0" to set, then remove, _NET_WM_STATE, and pumps messages for 500 ms. Across two rounds it checks the minimized state, that the form is hidden, that the tray icon shows, that the timer is stopped and that the clipboard text is cleared. Then it restores through ShowMainForm and expects exactly the "Enter Master Password" prompt. The second round is the point of the test.